The two-finger twist handling in InputCtrlModel is hard to read. The local variables for the current and previous finger separation are named oP1_P, oP2_P, p12, p12_2, p12_3 and p12_4, and nothing in the names tells a reader which is a touch delta, which is this frame's finger line and which is last frame's. The touch code in EvenTouch_new is being given descriptive names for the same quantities. This method should match it, so the two gesture handlers read alike. Gesture behaviour on every platform must stay exactly as it is.

Today the two-touch branch reads both touch positions and their deltaPosition values. It builds the finger line as the first position minus the second. It builds the line one frame earlier by subtracting each delta from its position, then lifts both into Vector3 with z at 0. It takes the dot of the normalized vectors. On Android it rotates when Mathf.Acos(dot) / Time.deltaTime exceeds 1 / speedFacotr. On iPhone it rotates when the dot is below 0.998. If the gesture qualifies and EnableTwoFingerRotate is false, it returns. Otherwise the z of the cross product decides the rotation direction around the local z axis, at a fixed rate scaled by touchAffectX. The logic is fine. The names are the problem: p12_3 and p12_4 say nothing about current versus previous, and oP1_P reads like a position rather than a delta.

I'll rename to the vocabulary EvenTouch_new already uses: fingerVector and preFingerVector for the 2D lines, fingerVector3 and preFingerVector3 for the 3D versions, and, though it names its deltas oneFingerDeltaPosition and twoFingerDeltaPosition, delta1 and delta2 for the per-touch deltas. That way someone comparing the two handlers can match them line for line. I'm keeping oP1 and oP2, because they are clear enough as positions and touching them widens the change for little gain. I'm not folding the repeated Vector3.Dot call in the iPhone branch and the Debug.Log into the existing dot variable either. That would be a fair cleanup, but it mixes a behaviour-neutral rename with a structural edit, and this change should be purely mechanical.

The main risk is swapping the operands of Vector3.Cross during the rename. Cross(fingerVector3, preFingerVector3) has to keep the current vector first and the previous one second, or every twist turns the wrong way. The same care applies to the subtraction order inside preFingerVector. The existing comments on the previous-frame separation and the cross-product sign still hold and need no change. Since these are locals, no other file refers to them. The misspelled speedFacotr field stays as it is, because renaming a serialized field could drop values set in the inspector.

There is no test to run for this, because it is input code on device. The thing to check is equivalence: for a given pair of touches and deltas, the dot value, which branch is taken and the sign of the cross product must all be unchanged. A quick check on Android and iPhone with clockwise and counter-clockwise twists should confirm the direction and the thresholds.